The offers setup code is hard to follow because many locals have cryptic or misleading names. There is a redundant alias for the power-up count callback, the large-pack condition carries "free" in its name even though it never checks the free-offer stat, and short names hide what a value holds: the milestone product table, the feedback message key, the free-offer tally, the furthest-distance value and the copied run distance. I want these read clearly so the offer rules can be reviewed and maintained safely, with no change to when offers appear or what they award.

Right now AddPowerupOffers copies its getCurrentPowerupsCount parameter into a local getpwcount and calls that copy from both pack conditions. The two conditions are named showFreeSmall and showFreeLarge. The small one does check statFreeID plus statSmallID, but the large one only sums statSmallID and statLargeID. So the "Free" in its name is wrong, and in the small one it hides that a small pack already taken also counts. Elsewhere the names say little. The power-up pack check sums four "offer_*_free" stats into count. MapComplete stores the furthest map distance in endgame. The miles loop keeps its product IDs in tos. The ad reward handler builds the translation key in r. The distance doubling path copies GameData.travelledDistance into dis on the line just before it is used.

None of this is a bug. It is a readability problem, and the comments already have to explain what the names should say; the one on the miles loop, for example, refers to "the tos table". I mean to rename rather than restructure. getpwcount goes away and the lambdas call getCurrentPowerupsCount directly. Capturing the parameter is exactly the same as capturing a local that holds the same delegate, because nothing reassigns it. The conditions become showSmall and showLarge. count becomes freeOfferCount, endgame becomes furthestDistance, tos becomes tierProductIDs and r becomes messageKey. The dis temporary is inlined into AddDistanceFromAds. I could also have pulled the duplicated pack conditions into a shared helper, or hoisted the product table out of the loop. Both would widen the change past naming and make it harder to review as behaviour-preserving, so I leave that for later.

The edge cases are all about keeping behaviour the same. The small pack still needs travelledDistance strictly below DISTANCE_PACK_THRESHOLD, and the large pack needs it strictly above, so at exactly the threshold neither shows. Those comparisons stay untouched. In the miles loop, tier is still a per-iteration copy of the loop index. Both the body text and the StartTransaction closure now index tierProductIDs[tier], so each popup keeps its own product. The existing caveat also stays true: the table has five entries, so more than six tiers would index past its end. Inlining dis is fine because travelledDistance is read at the same point as before. DelayInterstitialAd runs before it either way, and nothing between the old read and the call touches the distance.

The messageKey switch keeps the same four keys, and the string.Empty default for an unlisted ability is unchanged, so an unexpected ability still goes through Translation.Get with an empty key, as it did before. The doubled-distance path still adds the current run distance, sets haveDoubledDistance and adds 25 coins.

The comment on the miles loop that names the table has to follow the rename, so it will refer to tierProductIDs. No other comment names a renamed local. These are all locals or lambda names inside the class, so no other file should need changes. It is still worth a quick search of the project to confirm none of these identifiers were used anywhere by reflection or string lookup, though that seems unlikely for locals.

Tests should pin the outcomes the renames must not change. The small pack shows when free or small stats are positive, there is no stock, and the distance is below the threshold. The large pack shows only with small or large stats positive, no stock, and the distance above the threshold. Neither shows at exactly the threshold. The combined pack needs at least two free offers and zero total power-ups. Each miles tier starts its own product ID. Each ability gives its matching feedback key. Doubling adds exactly the current travelled distance plus 25 coins.